In the harmonic-average channel data, padding a harmonic with zeros for a long stretch of cycles gives the wrong length. When more than 65535 cycles need zero-filling, at the start, at the end, or while merging in new data whose harmonics don't match the existing set, the stored cycle count silently wraps. The harmonics then no longer cover the same total number of cycles, and the merged data no longer lines up in time. Zero padding should cover the full requested count however large it is, so every harmonic stays aligned. This matches the fixes being made to the analogue and digital channels.

Today there are four places that add a zero-valued run to a harmonic. Two are in UnionData: one appends a run of numOfNewCycles to harmonics missing from newData, and one puts a leading run of numOfPrevCycles on a fresh HarmonicData for harmonics that appear only in newData. The other two are the end-padding and start-padding loops over _harmonics. Each adds a single entry to Cycles, XParamsShort and YParamsShort, and casts the uint count straight to ushort. Any count above 65535 keeps only its low 16 bits. The summary on UnionData promises that every harmonic covers the same total cycle count, and that promise breaks as soon as a gap is long enough to wrap.

I want the wrap gone without changing the stored format. Widening Cycles to a larger type would ripple into serialization, so I won't do that. Instead, a long gap becomes several zero runs, each at most ushort.MaxValue, whose lengths add up to the requested count. The analogue channel is getting the same treatment with an inline loop in its two pad methods. Here, though, the same three-list insert appears four times, so I'd rather write it once as a small private static helper. It takes the harmonic, an insertion index and the count. Appending becomes an insert at Cycles.Count, and prepending becomes an insert at 0. Because every run is zero, the order in which the pieces land at the same index doesn't matter. The digital channel splits at MAX_NUM_OF_CYCLES_ALLOWED rather than 65535. I should still check whether the harmonic format has a lower per-run ceiling, but nothing here points to one, so ushort.MaxValue is the limit I'll use.

The helper should be a do/while, so a count of zero still produces one zero-length run. That is exactly what happens today, and it keeps the list shapes unchanged for callers that pass zero. An exact multiple of 65535 must not leave a trailing empty run. Subtracting the part and looping only while something remains handles that. Cycles, XParamsShort and YParamsShort must stay the same length, so all three get their inserts together inside the loop.

Start padding also shifts every CyclleFactorIndex entry by numOfNewCycles. That offset is a cycle count, not a count of runs, so it should stay the full uint value whether the gap becomes one run or several. The same goes for passing numOfPrevCycles as the factor offset for new harmonics in UnionData. The leading zero runs still have no factor entries of their own, so that existing comment stays true. I only need to change the UnionData summary from "one zero-valued run" to "zero-valued runs" and from "a leading zero run" to "leading zero runs".

Tests should try counts of 0, 65535, 65536, 131070 and 131071 for both start and end padding. For each, the Cycles entries should sum to the requested count, no entry should exceed 65535, no run should be zero except in the zero case, and the three lists should stay the same length. Start padding should shift factor indexes by the full count. UnionData should be tested with a harmonic missing from newData and one new in newData, both with large counts, and then every harmonic should have the same total cycles.